The stage tests cover scoring and hearts but nothing yet checks two stage features players meet. The first is the fever ability that recharges by combo count. It should charge after its set number of combos. Once used, it should stay unavailable through a cooldown as long as the fever, ignore combos made during that cooldown, and then count from zero again. The second is the boss stage. Playing it from the lobby by tapping at each sign should bring the boss's health to zero and open the adventure clear panel. Regressions in either would reach players unnoticed.

The stage tests so far build results and check scores. Nothing follows the active ability through a whole cycle of charge, use, cooldown and recharge. Nothing plays a boss stage to its end either. These are two different kinds of test, so I plan one unit-level test and one full game run.

For the fever I want to avoid the scene and server. I reset the World, give G.ED a fresh EventDispatcher, and build a CarActionRecevier on an inactive GameObject. I give it an ActionLogger, a ParamControl with a CarSetting, and a FeverParam. Then I init an AbilityManager with TYPE_ABILITY_RECHARGE.comboCount and a count of 3. Combos reach the ability the way the game sends them, as ActionComboEvent dispatches through G.ED, so a small helper fires n of them in a row. The test pins down several points in order. Two combos leave the ability unavailable and a third makes it available. Execute turns the fever on. Three more combos fired during the fever must not count. After 90 frames of Engine.Frame plus abilities.Update, the ability is still unavailable. Only after three further combos, checked again after two, does it come back. That ordering is what separates "combos are dropped during cooldown" from "combos carry over". I am unsure whether 90 frames is long enough for the fever and cooldown to run out under the test engine's frame time. I need to check the fever's length and the cooldown logic before relying on that number.

For the boss stage I want the path a player takes. Boss stages are probably not open on a new account, so I log in first, wait for GameModeStage, and call GSApi.impl.UnlockAllStage, waiting on its callback. The lobby's stage state is read at start, so after the unlock I reset the engine and start the game again with Launcher.StartGame. Then I log in again and close the event panel, the notice panel and btnClose. I pick P_SM_StageMapUnit#4 and press btnStart. I assume the fourth map unit is the boss stage. The test asserts that G.LOBBY_ADV.stage.gameMode is adventureBoss, so a wrong pick fails loudly instead of passing on an ordinary stage.

The race loop waits in steps of 0.03 seconds for at most 900 steps, and only while the car is ready. Each time Game.triggeredSign changes to a sign not yet tapped, I press and release BtnJump once. That covers the turn signs and the attack sign alike. Tracking the last tapped sign avoids tapping twice on the same sign while it stays triggered. Stopping on isReady lets the loop end as soon as the run ends. It also means that if the car dies or the run never finishes, the boss-health assertion reports the failure and not a timeout.

The run ends with two checks. The boss's health on game.mgrTrack.boss must be 0, and PanelGameClearAdv must appear within 30 seconds, which is the clear act doing its work. The server runs on its own port, 47691, inside World.Isolated. A finally block stops it so a failed assertion does not leave it running for the next test.

The player script helper and the other mode tests are changing alongside this. Here I only need the existing click, wait, press and release commands, so this file needs nothing new beyond the two tests.